The player controller marks the game as over through a networked-style "finished" property on the game manager. The game manager now exposes a plain finished flag for this instead. The controller should keep signalling the end of a run correctly so that results and UI stay in step, and it should build against that flag.

PlayerController1 tells the game manager that a run is over in three places. The first is when the player fails and the controls are hidden. The second is when the high fall starts the makeFall coroutine and the "fault" pref decides win or loss. The third is when arrived is set. Each of these writes _gm.Networkfinished = true. Since the game manager's state is now the plain finished flag, these writes should go straight to finished. A networking layer's generated setter is probably not what this single-player flow needs.

I'm only changing the property name. The prefs, the animation calls and the rest of the logic stay as they are. Other scripts that read or write Networkfinished still need a look, so no stale reference is left behind. A test should check that each end path (failure, landing and arrival) leaves _gm.finished true.